The main cashier screen reads the fuel concentrator port from the wrong CONFIG_DADOS entry, which is 107. The port is actually kept in entry 108, so the Companytec reader does not get the right port. The on-screen coupon also rounds unit prices to two decimals. Fuel prices with a third decimal then show wrong, even though the line total is correct.

The PAF form has a constant, ConfigPortaConcentrador, set to 107. The class summary says CONFIG_DADOS 107 holds the concentrator port. The port is really stored in 108, so the constant and the comment both need to change. Because the number lives in one public constant, updating it should fix every reader that goes through it. I should still check the project for any literal 107 used for this purpose. The summary comment has to match, or the next person will go back to 107.

When an item is added, the on-screen line uses Escreve and formats the price with "0.00". A fuel price like 5.799 then shows as 5.80, while the total is computed from the unrounded price. Changing the format to "0.00#" keeps at least two decimals and shows a third only when it is nonzero. Ordinary prices look the same as before. I'm not changing "0.000", because that would add a trailing zero to every non-fuel item. A test should check that 5.799 renders as "5.799" and that 5.8 renders as "5.80".